The form's drawing helpers leak GDI resources. Each arrow or circle marker creates a new Pen and a Graphics from CreateGraphics and never releases them. The large diagram routine frees its Graphics but leaves its three pens alive. If the figures are redrawn many times, handles pile up, and the app may slow down or fail. Every pen and graphics object these routines create should be released once drawing ends. The same cleanup is wanted in the other drawing forms. Separately, one caption on the diagram wrongly reads "X2" and should read "X4".

Right now the two small arrowhead helpers and the circle helper each build a Pen and a Graphics from CreateGraphics, draw two lines or an ellipse, and return. Neither object is disposed, so each call leaves a GDI pen and a device context waiting for the finalizer. The big drawing routine calls graphics.Dispose() after its ruling lines, but pen, pen2 and pen3 are never released. Those helpers are probably called many times for a single figure, so the leak grows quickly. Once the handle quota is reached, drawing can start throwing.

I'm adding explicit Dispose calls at the end of each helper and in the big routine, right after graphics.Dispose(). In that routine the pens are no longer used, because graphics2 only draws strings with Brushes.Black. A using block would be neater and would also cover exceptions. Still, explicit Dispose matches how the file already frees graphics, and none of these short sequences looks likely to throw. I have to be careful not to dispose the shared brushes like Brushes.Black, and not this.font1, because those are owned elsewhere. The fix has to be repeated in the sibling forms and in the printing and Sakuzu code, where p1 (and, in Sakuzu, p3) are pens that are never freed.

While in the label block, I'm fixing the caption text for the formula −(L3 + L2/2). It currently says "X2 座標", and it should say "X4", since that entry describes a different coordinate. A test should confirm that redrawing many times leaves the GDI handle count stable, and that the caption reads X4.